The exception handlers in the MAPI wrapper layer name their caught exception with an unclear, meaningless identifier, and the identifier differs between files. The same layer also uses other odd names for the same purpose. This makes the generic catch blocks harder to read and review. It also makes them harder to search, because nothing shows the variable is just "the exception being reported." Each handler should use a short, conventional name for the caught exception, consistent across the wrapper files. The behaviour must stay exactly the same: the same exception is reported to the host and the same fallback value is returned.

Every wrapper method in this file follows the same shape. An earlier handler returns a fallback value without reporting anything. After it comes a catch of System.Exception that hands the caught object to ExchangeHost.ReportException and then returns the same fallback. Depending on the method, that fallback is System.IntPtr.Zero, 0, -1, or a bare return for void methods. The comment on the first handler explains the order: reporting happens before the return so the host can raise the error once control is back, because a zero handle carries no cause. All of that is fine. The only problem is the name of the caught variable, wrpReport_Hcf3f. It is unclear what that name means, and it reads as noise in dozens of otherwise identical blocks.

The same problem shows up in sibling files in this namespace. One uses _xx, and another uses a different hex-suffixed exc name in each handler. I want one readable convention. In this file and in the sibling that also uses wrpReport_Hcf3f, I'll use ex. The file that calls Aspose.WrpGen.Interop.ExchangeHost.ReportException with the fully qualified name already leans toward exc, so there I'll settle on exc. The goal is to get rid of the opaque names; forcing one spelling everywhere matters less. Each file ends up internally consistent.

The repetition suggests an alternative: factor the catch-report-return sequence into a helper, or wrap each body in a delegate-taking guard. I'm not doing that here. It would change the call structure of every entry point, could affect how exceptions and control flow reach the host boundary, and is a far larger review than a rename. Renaming keeps every handler byte-for-byte equivalent in behaviour. If the duplication becomes a maintenance burden, it can be addressed separately.

The edge case I have to watch is name collision. In C#, a catch variable cannot share a name with a local or parameter in an enclosing scope. If any method already has a parameter or outer local called ex, the rename will not compile. A lambda or nested block declaring ex inside the catch would clash as well. I need to check each method containing a renamed handler, though I expect the compiler to flag any clash immediately. I'll also leave the surrounding formatting alone, including the trailing space after most catch clauses and the one handler near the -1 returns that has none, so the change stays focused.

Beyond this file, the other wrapper files in the namespace need the same treatment so the convention actually holds. The comments in the handlers refer to "the exception" and "reporting" rather than to the variable name, so none of them need rewording. After the edits, a search for wrpReport_Hcf3f, _xx, and the hex-suffixed exc names across the project should come back empty. If anything else generates or templates these handlers, it probably needs the same update, or the old names will come back.

A test should pin down that behaviour is unchanged rather than the rename itself. For a representative method of each return kind (handle, integer, -1, and void), the test should force a general exception inside the wrapped call. It should then assert two things: the host's reporting receives exactly that exception instance, and the method returns the expected fallback. A clean build also confirms that no scope collision slipped in.